When a user drags a toolbar to dock it within a container, the code that reads the "suppress resolution dialog" setting from the registry and shows the dock-within-container resolution dialog leaks resources. Each drag leaves a registry key handle and a dialog object undisposed. Both should be released promptly.

Right now the code calls Registry.CurrentUser.CreateSubKey(REG_KEY) and, if the returned key is not null, reads "SuppressDockWithinContainerResolutionDialog" through Convert.ToBoolean. The RegistryKey is never closed, so an open handle stays around until finalization. The resolution dialog has a similar problem. On both the accept path, where SelectedDockWithinContainer is read, and the cancel path, which returns early, it is only Closed. A form shown modally is not disposed by Close, so its window handle and child controls also wait for the finalizer.

I'm wrapping the registry read in try/finally so that tempKey.Close() still runs if GetValue or Convert.ToBoolean throws. The outer catch keeps swallowing those errors as it does today. A using block is an alternative, but the existing null check already holds the key, and try/finally fits that shape. For the dialog I'm calling Dispose right after Close in both branches. On the accept branch, SelectedDockWithinContainer has to be read before disposal, and that order already holds. A test should check that repeated docking with the dialog, accepted and cancelled, doesn't accumulate handles, and that the suppress setting is still honored.